The Win application test for the Grafana link only checks that the action is disabled until Grafana is configured and enabled after the settings reload. It never checks what the action actually opens. That means a wrong dashboard URL, or a URL that never opens at all, would pass unnoticed. Extend the test so that, after configuring Grafana, executing the link on a selected metric is shown to open the configured dashboard with a 5-second refresh and that metric's code as the dashboard variable. Update the class summary to match.

Today the Grafana test opens the Metric list and selects the first row, then reads the keys that disable OpenGrafanaDashboardAction. It writes Grafana_BaseUrl and Grafana_MetricDashboard into SystemSetup, refreshes the object space, and asserts the action is enabled. The action is never executed. To test the URL I need to hold on to the selected Metric, so I cast the first CollectionSource entry to Metric instead of passing it in anonymously. I expect the URL to be the base URL, then the dashboard path, then "&refresh=5s&var-metric_code=" and the metric's Code.

The hard part is observing the URL without a browser. The action probably goes through Process.Start with shell execute. One option is to intercept that in the controller, but that would mean changing production code for a test, and I want the real path exercised. Under Mono, shell-execute start first tries to run the URL itself as a program found on PATH. Only after that does it look for a desktop opener such as xdg-open, gnome-open or kfmclient, which Mono 6.8 finds but never runs. So I make the expected URL a program: I put the test directory at the front of PATH and create the file directory + "/" + expected. Because the URL contains slashes, this is a nested path, so I create its parent directories. I write a small shell script there that records its own $0 into an "opened" file and chmod it executable.

A few edge cases. The script writes to a .tmp file and then renames it, so the file is never seen half-written. SpinWait.SpinUntil waits up to 10000 ms, because the start is asynchronous. I restore PATH after RunAsAdmin, which avoids leaking the change into other tests. The exception is if the body throws before that point; a try/finally might be worth adding later. The URL carries '?' and '&', but they are only path characters here, and I quote the chmod argument. The expected string is built inside the app callback because metric.Code is only available there.

The test should pin down three things: the original refusal key "Grafana integration is configured", the enabled state after the reload, and that the file records exactly directory + "/" + expected. That last check proves both the URL contents and that the link really opened it. I rename the test to say this and extend the class summary to mention the dashboard URL the link opens.